In the form-building loop of AddNewNonFieldseekerLocation, each field's type is held in a local variable named `sss`. The name says nothing, and it is read in many branches: the selection-behaviour string, the date-popup check, the OID skip, and the text, date, integer and float branches. That makes the long method harder to follow and to review. Please give the local a name that says it is the field's type, and use it everywhere the old name is used. Nothing about how fields are rendered or validated should change.

The loop walks `fields` sorted by `DisplayIndex`. For each item it copies `item.FieldType` into a local called `sss`. That local is used to build `selectionBehaviour`, which is the name, the type string and the nullability joined by hyphens. It also decides whether a date popup setting applies, skips OID fields together with invisible ones, and picks which control to build. Text fields get an editor or a length-capped entry. Date fields have their own branch that depends on `featuresmode`. Int16/Int32 and Float32/Float64 get numeric entries whose limits and handlers depend on which of the pair the type is. Every one of these decisions reads `sss`, so a reader has to remember what it stands for across several hundred lines.

This is purely a readability problem. The variable is assigned once and never changed. Its meaning is "the current field's type", so `fieldType` is the obvious name. I keep it as a local and do not inline `item.FieldType` at each use. The code already caches the value, and one named local keeps the branch conditions short.

The one thing to watch is that `FieldType` is also the enum name used in all these comparisons, as in `FieldType.Date`, `FieldType.OID` and so on. A local named `fieldType` differs only in case. C# is case-sensitive, so `FieldType.Date` still refers to the type and `fieldType.ToString()` refers to the local, and the meaning stays clear. I need to check that no other local or member called `fieldType` already exists in this method's scope. That would cause a compile error or, worse, shadow a field. I'll confirm by building.

I also need to find every use of `sss`. I count the selection-behaviour concatenation, the date check inside the popup-field block, the OID skip, the Text branch, the Date branch, the Int16/Int32 branch with its inner Int16 test, and the Float32/Float64 branch with its inner Float32 test. A search for `sss` after the rename should return nothing in this method. I'll leave other odd names such as `listPopupFiels` alone to keep this change focused. Mixing in more renames would make review harder.

I'm deliberately not touching the mix of `.ToString()` string comparisons and the direct enum equality used in the OID check. Switching everything to enum comparisons would probably be cleaner. But it is a behaviour-level choice and does not belong in a pure rename, so each condition keeps its current form with only the identifier swapped. The string put into `ClassId` through `selectionBehaviour` must stay byte-for-byte the same, because other code probably parses it by splitting on hyphens. A rename of the local doesn't affect the value, so that holds.

For verification there is no new behaviour to test. The useful check is that the project compiles and that a form renders the same controls as before. That means a text field, a date field, an Int16 and an Int32 entry, and a Float32 and a Float64 entry, each with its usual limits. OID fields and invisible fields should still be skipped. If there is any test that asserts on `ClassId` values, it should keep passing unchanged.